The export context class produces a batch of compiler warnings and carries dead code. Several catch blocks bind an exception variable that is never read. A document title is computed and then ignored. Entity IDs and a symbol ID are fetched into locals nobody uses. A facet array is allocated only to be replaced straight away. The aim is a warning-free, easier-to-read file with exactly the same export behaviour: the same entities opened and closed, the same materials and transforms applied, and the same exceptions swallowed. Related files in the exporter are getting the same tidy-up.

Right now OnElementBegin builds strTree from m_doc.Title and falls back to "Unnamed Document" when the title is empty. Nothing after that point in the method reads strTree, so the title lookup is pure waste. OnFaceBegin and OnInstanceBegin both keep the CMelronoID returned by m_dg.OpenEntity() in a local that is never used. OnInstanceBegin also calls node.GetSymbolId() into id and then ignores it. OnPolymesh creates an empty CMelronoIntArray for facets and later overwrites it with one built from faceBuffer. Several handlers end with catch (Exception e) blocks that are empty, so the compiler warns about an unused variable each time.

For the cleanup I will drop the title computation entirely. I will keep the m_dg.OpenEntity() calls as plain statements, because the opens have to stay matched with later closes. The comment near the end of the file points out that the close is reached on both success and exception, so changing the number of opens would break nesting. The GetSymbolId call can go. I'm treating it as a side-effect-free getter, but that is worth a quick check. In OnPolymesh I'll declare facets at the point where it is built from faceBuffer and remove the early empty allocation. The empty catch blocks become catch (Exception), which keeps swallowing exceptions exactly as before without binding a name.

One alternative was to suppress the warnings with pragmas, or to log inside the catches. Pragmas would leave the dead work, such as the title lookup and the extra array allocation, in place. Logging would change runtime behaviour, and this is meant as a pure tidy-up, so both are out.

On edge cases: removing strTree has no effect on documents without a title, because the fallback string never reached any output from this method. For the catches, exception filtering stays the same, since every catch still targets Exception. I also have to make sure facets is not referenced anywhere before its new declaration point in OnPolymesh. Other exporter files have the same patterns: an ex binding read only into an unused local, redundant null-then-assign declarations, ToString() calls on strings. They get the same treatment in parallel.

A regression test should export a model containing faces, instances, polymeshes and a linked document, then compare the produced entity tree, materials and transforms with a baseline. That would confirm that open and close counts and shell contents are unchanged. The build itself should show none of the unused-variable warnings for this file.